The SDMX binding classes describe themselves to the XML runtime with element-type and group-type values, but they do so inconsistently. Different classes use different names for what is meant to be the same setting, and several of those names probably do not match what the runtime defines. In this file, ProvisionAgreementRefType, OrganisationMapType and NotifyRegistryEventType, plus the Datasource and Constraint properties, are affected. Every class and element property should describe itself with the same valid values, so that the library builds and the runtime treats all these types the same way when reading and writing SDMX messages.

Today each class in this file carries an XmlObjectInfoAttribute whose first two arguments are XmlObjectBase.XmlElementGroupType.NotAGroup and XmlObjectBase.XmlElementType.ComplexType. The optional Datasource and Constraint properties on ProvisionAgreementRefType use ElementInfoSeqClsOptAttribute with XmlElementType.ComplexType as well. Other binding classes in the same namespaces spell these settings differently: lowercase none, NotRoot, NotNillable, None for the element type, Normal, and ComplexType. These are meant to be one setting, and the runtime's enums probably define only one of each. Any name the enum lacks will not compile, and any that does compile but differs will change how the runtime treats that type.

The value the rest of the codebase settles on is XmlElementGroupType.None for the group type and XmlElementType.Element for the element type, on both the class-level attribute and the per-property element attributes. I plan to use exactly that pair here. I could keep the local names and add aliases to the enums, but that would leave every class free to keep its own vocabulary, and that variety caused the problem. I could also mark only the classes that fail to compile, but then the classes that do compile would still disagree on a value the serializer reads. Using one canonical pair everywhere is the simpler fix and the easier one to check.

Only the enum arguments change. The type names ("ProvisionAgreementRefType", "OrganisationMapType", "NotifyRegistryEventType"), the namespace URIs and the trailing booleans stay as they are. NotifyRegistryEventType keeps its false, false while the other two keep true, false. I must not flatten those booleans while making the enum values uniform, because they carry per-class meaning. The property types stay the same too (SdmxApi.registry.DatasourceType and SdmxApi.common.ConstraintType), as do the IsValid-flag pattern and the XmlDateTime event time. The fix should not change what gets parsed, only how each type is described.

The same correction has to reach every other binding class that uses one of the stray names: PartialTargetIdentifierType, KeyFamilyType, ReportStructureType, IdentifierComponentType and any others. That covers both their class attributes and their Name, Description, Annotations, Components and MetadataAttribute element attributes. I still need to search the whole project for each odd spelling, since one leftover would either break the build or leave a class handled differently.

A test should first confirm that the solution builds. It should then use reflection to check that every XmlObjectInfoAttribute and element-info attribute in the SdmxApi namespaces reports XmlElementGroupType.None and XmlElementType.Element. Beyond that, a round-trip test on ProvisionAgreementRefType would help. It should cover an instance with Datasource and Constraint both absent and one with both present, so that the optional elements are still written and read back. A similar round trip for OrganisationMapType and NotifyRegistryEventType would confirm that their mandatory parts still serialize as before.